When a workstation moves from Noah 3 to Noah 4, the client settings Noah 3 kept in the registry under SOFTWARE\Privevex\Noah\Version-3.0 are not carried over. MigrateNoah3ClientSettings in the business API is public but does nothing: it returns null. Settings such as the server port therefore have to be entered again by hand. Each Noah 3 setting that Noah 4's ClientSettings.xml does not have yet should be brought over under the matching NOAH\Version-4.0 key. Settings already present in ClientSettings.xml must be left alone. The method should report which keys it copied.

Right now MigrateNoah3ClientSettings is a stub that returns null, so callers get nothing back and no setting moves. Noah 4 keeps its client settings in ClientSettings.xml under the common application data folder, in Privevex\Noah. Each entry there is an item element. The item's key/string holds a path like NOAH\Version-4.0\ServerCommunication\ServerName, and its value/DataItem/Data holds the value. Noah 3 used the same sub-keys, but in the LocalMachine registry under Version-3.0.

I'll open that registry key. If it is missing, I return an empty list rather than null, so callers can iterate safely. Otherwise I load the XML, or start a fresh Settings root if the file is absent. I collect the existing item keys case-insensitively, because Mono's registry hands back sub-key names in lower case. For each value whose key is not already present, I append an item, using Convert.ToString for the value so an integer port becomes "8200". I add each copied key to the returned list, then save the file. Existing entries win. Noah 4 values that were set on purpose must not be overwritten by stale Noah 3 data.

The test should create a ClientSettings.xml that already holds a Noah 4 ServerName, and a Noah 3 key with both ServerName and PortNo. It should then check three things: exactly one key comes back, the PortNo one, compared case-insensitively; ServerName keeps "noahserver01"; and PortNo reads "8200". The test has to restore the machine afterwards by deleting the Version-3.0 tree and putting back or removing the settings file. Separately, the SetCurrentUserID summary is worded misleadingly; I'll reword it so it says CurrentUser is reloaded from the client, which refuses an unknown user.